The Hyper-V VSS controller helper in Lannoto.Providers.Controllers.Helpers no longer compiles against the current shared contracts. It still uses the old names. One is the `Errors` class for error keys. Another is the `Failed` member of `SnapshotResult`. A third is `VssLocationType.ClusterSharedVolume`. The contracts and resource strings have since been reorganised, and the error keys now live under `Lannoto.Resources.Strings.Exceptions`. This helper needs to build again with no change in behaviour. The same error keys must still be raised, failed snapshots must still be marked as failed, and files on cluster shared volumes must still be flagged correctly.

Right now the helper validates each job group before any provider is created. If a job has no `PreloadedConfig` it throws, and if the `BackupPreloadedConfig` lacks a host or VM it throws too. It also throws when jobs in one group carry different `HostId` values. Each of these throws an `Exception` whose message is `nameof(Errors.ALTERR_HYPERVVSSCONTROLLERCOMMON_00x)`. After the VSS work, every job's `BackupParameters` gets a `SnapshotResult` and sometimes a `SnapshotErrorMessage`. That happens on a global VSS error, on an unspecified error, and on an exception per job. For successful jobs, `BackupSourceFiles` is built from the `FileLocationDetails`, and `IsFileOnClusterSharedVolume` is derived from the location type.

The problem is plain name drift. The shared contracts this file depends on have moved or renamed things. The sibling controllers being updated alongside show the same pattern: enum members change names (`AppConsistent`/`Success`, `LocalPath`/`Local`, `Cancelled`/`Aborted`) and namespaces move. In this file, three kinds of reference break. The first is the `Errors.ALTERR_*` keys used in `nameof`. The second is `SnapshotResult.Failed`, which I am renaming to `Failure`. The third is `VssLocationType.ClusterSharedVolume`, which I am renaming to `Csv`.

The error keys need care. Because they sit inside `nameof`, only the final identifier reaches the runtime string. So whether I write `Errors.X` or `Lannoto.Resources.Strings.Exceptions.X`, the message stays "ALTERR_HYPERVVSSCONTROLLERCOMMON_001", and the same holds for every other key. That means the error-message lookup downstream keeps working unchanged. I could add a `using` directive or an alias for `Exceptions` and keep the short form. But the unqualified name `Exceptions` is too easily confused with `System.Exception`, and with whatever other exception namespaces may be in scope. So I prefer to write the fully qualified path at each call site. The `ALTERR_CRASHCONSISTENT_002` reference inside the removed-drives branch gets the same treatment.

For the enums, I am only renaming, and the meaning must stay the same. `Failure` has to mean what `Failed` meant. `Csv` has to mean what `ClusterSharedVolume` meant. I still need to check the contract definitions to confirm these are true renames and not new members sitting next to old ones. If the old member still existed with different semantics, a silent switch would change how failures are reported. `SnapshotResult.Success` is used unchanged in the skip-VSS branch, so I am only touching the failure member here. The removed-drives branch still builds its warning from the crash-consistent key and still sets Warning severity. Its comment says that branch runs only when `skipVss` is false, so `HidePopup` there is always false. Nothing I am doing affects that logic.

Other files also depend on these renamed types, and they are being updated in parallel. Anything else in the project that still uses `Errors.`, `SnapshotResult.Failed` or `VssLocationType.ClusterSharedVolume` will need the same fix. A project-wide search is worth doing before I call the build clean.

Tests should pin down the behaviour that must not move. The validation paths should throw with the exact messages `ALTERR_HYPERVVSSCONTROLLERCOMMON_001`, `_002`, `_003`, `_005` and `_006` for each case. These cases are: missing preloaded config, missing host or VM, mismatched host IDs, and the later preloaded-config checks. A global VSS error should mark every job in the group with the failure result and the shared error message. A `FileLocationDetails` entry whose location type is the CSV value should give `IsFileOnClusterSharedVolume` true, and any other type should give false.